Opening a settlement should carry over data from the client's most recent earlier settlement of the same kind and firm. Instead, settlements from later periods of the same year are also treated as earlier, so the wrong one can be picked.

The query finds the previous settlement by converting `r.OkresOd` with style 112 and comparing the string against `dt_od` formatted as yyyyMMdd. In `vRozliczenia`, `OkresOd` is already text in yyyy.mm.dd form (style 102). Converting text to varchar ignores the style, so the comparison really pits '2013.12.01' against '20130301'. The fifth character is '.' on one side and a digit on the other, and '.' sorts below every digit. So every row from the same year, even one from a later month, counts as earlier. Because `max(id)` then takes the highest id, a later period can win.

I'll format `dt_od` as yyyy.MM.dd so both sides share one layout. A fixed-width, zero-padded text compare then orders correctly by date. Converting the column to a real datetime would also work, but it depends on how the server parses that text. The minimal route is to match the format the view already gives. The '.' in the .NET pattern is a literal, not a culture separator. I'll update the comment to explain this. When nothing matches, `max()` returns NULL and `id_arch` keeps its value, as before. A test should give a client settlements in two months of 2013, open one for the earlier month, and check it doesn't pick up the later one's data.